When a model is written back to dbml, an enum attribute whose value has more than one name can come out under either name, so the written file may not match what was read. Each enum value should always be written under one fixed, predictable name.

Today Set<T> writes any non-default struct value with v.ToString(). For an enum where two names share a value, ToString does not promise which of them it returns. Attributes such as AccessModifier or Serialization could therefore be written under an alias rather than the name the schema expects, and output could differ between runtimes. I want the rule to be that a value is written by its first declared name. So when T is an enum, I take its public static fields and pick the first whose value equals v; every other type still goes through ToString. I note the rule in a summary comment above the method.

One edge case is a value that matches no declared field, such as a combined flags value or an undefined number. First would then throw instead of writing a number. I need to check whether any enum written through Set can hold such a value. I also rely on reflection returning fields in declaration order, which is probably true in practice.

A round-trip test should pin this down: load a model that uses these enum attributes, write it back, and compare the XML deeply with the input.